In the skill tree popup, the connecting lines between upgrades and the lines leading to the previous and next tiers are anchored to the whole upgrade slot rather than to the upgrade's icon. As a result they start and end at the wrong spot visually. The lines should join the upgrade icons themselves, so the tree reads clearly as icons linked together.

Right now the refresh loop walks Lines and calls SetLine with UpgradeSlots[i].transform and UpgradeSlots[i + 1].transform as the left and right ends, guarding the right end with i + 1 < UpgradeSlots.Length. The lead-in line from the previous tier ends at UpgradeSlots[0], and the lead-out line to the next tier starts at UpgradeSlots[shown - 1]. Since a slot is the whole entry holding name, cost and bought state, its transform probably sits at the slot's pivot rather than where the icon is drawn, so the lines don't meet the icons. The class already keeps an UpgradeIcons array, so the fix is to anchor to those transforms instead of the slots. I'd rather do that than add per-line offsets, which would break whenever the slot layout changes.

The visibility conditions stay the same: i + 1 < shown for inner lines, shown > 0 with tierIndex bounds for the tier lines. The length guard on the inner loop has to check UpgradeIcons.Length instead of UpgradeSlots.Length. I still need to confirm that UpgradeIcons is filled one-to-one with UpgradeSlots, so that index 0 and shown - 1 are valid. I'll also update the class summary to say the lines join the icons. A test should check that each visible line's endpoints match the positions of the icons it connects.